The child-property setters on the ATM data objects cast twice, first to DataObject and then to ValueAccessor, while the getters keep their single downcast. The extra hop in the setters adds noise and makes these accessors look as if they depend on something special. The setters of Atm1 to Atm4, and of the Input properties on the sibling object, should read as a plain conversion to ValueAccessor, with unchanged behaviour for assigning objects and null.

Each setter today writes `base[MethodBase.GetCurrentMethod()] = (ValueAccessor)(DataObject)value`. The value is already an AtmDataObject, or an AtmInputDataObject in the sibling file. The conversion to ValueAccessor is probably a user-defined operator taking DataObject. C# looks for such operators on the source type and its base classes, so if the operator really sits on DataObject or one of its bases, the intermediate upcast adds nothing. I still need to confirm where that operator is declared before I rely on this.

I am touching only the setters. The getters cast the other way, turning the indexer's result into DataObject and then down to the concrete type. They involve a downcast, so I leave them as they are. I am applying the same edit to Atm1–Atm4 here and to the Input properties in the related file, so the pattern stays consistent across the package. Other data objects probably use the same idiom and are worth a look.

The risk is overload resolution. If AtmDataObject, AtmInputDataObject or ValueAccessor declares its own conversion, a direct cast could pick a different operator or become ambiguous. I need to check the ValueAccessor conversions before settling. Null is the edge case worth a test. Casting null straight to ValueAccessor should still go through the same operator as `(DataObject)null` did, but I want that proven. A test should set each Atm child, read it back and get the same instance. It should also assign null and check that the child is cleared exactly as before.